The toolkit sample tests and the behaviour behind them have several gaps. A tree view that overrides mouse movement never raises its MouseMove event to subscribers, so drag and hover handlers attached from outside stay silent. The field-name drop-down editor preselects the group name instead of the current field name. The sample forms also have rough spots: the Labels form leaves labels too narrow, the lines form asks for its save text by the wrong atom type, and the design-binding form hides the grid's properties. I want these fixed and covered by tests, so regressions in binding, refresh and tree events show up.

The tree view class in the Window toolkit overrides OnMouseMove to manage its tooltip: it works out whether to show or clear the tip and calls m_toolTip.SetToolTip. It never calls base.OnMouseMove, so the MouseMove event never fires for anyone who subscribes. That is a real bug, since the tree allows drop and drag code usually hooks mouse movement. The fix is to call base.OnMouseMove(e) at the end of the override, after the tooltip handling, so the existing behaviour stays as it is and the event is raised as well.

The field-name editor in the property-grid support has the same kind of slip. When it reads the current value from the FldFullName instance, it takes fldFullName.GroupName where it should take FieldName. So the popup list opens with the wrong selection, or with none, whenever a field name is already set. I only need to change that one read. The list's contents come from the group and should stay as they are.

The sample forms need small adjustments that the tests lean on. The Labels form gives each label a Width of 240 so that longer names such as "Ada Lovelace" and the unknown-field placeholder show in full. The save button asks for its text with AtomType.Gui rather than PAT_TEXT. The design-binding form moves the text box's PropertyGrid to the right with a fixed width and adds a second grid, pgLines, bound to the card-group grid view. It widens the form and sends both grids to the back so that docking lays them out beside the controls instead of over them.

For tests, I would pin down behaviour rather than layout. On the Labels form, I set CUSTOMER.NAME to a new value and check that valName follows it, which proves the value label tracks field changes and not only the first read. On the tree form, I check the root text, that AllowDrop is set, and that a handler attached to MouseMove runs. OnMouseMove is protected, so I call it through reflection with a left-button MouseEventArgs. I also check that an order node shows its key as text. After btnNext, renaming the customer and pressing btnRefresh should update the node's text.

Two more tests cover the remaining pieces. For the drop-down, after setting fld.FieldName to "LABEL", a fresh DropDownHost with a null starting value should return "LABEL" from Edit("FieldName"). That only holds once the editor reads FieldName. The generated panel test should confirm that the CHANNELS list box preselects "W" and "M" in that order, and that the PASSWORD field's text box masks input with '*'. Whether those already hold depends on the panel builder, which I still need to look at.